The test helper that creates a fresh data folder returns the folder path, but tests only need its side effects: the folder with a copied iobserver.db, datapath pointed at it, and fresh system and local objects. The returned value invites misuse. The helper should just prepare state.

Right now newdatafolder is a Function in the Helpers module. It builds a random folder under the temp path, creates it, copies iobserver.db from beside exepath into it, and per its summary points datapath at it. It also resets mastercloseflag and creates new cSystem and cLocal instances, then returns the folder string. The path is already held in datapath, so the return value duplicates global state. Callers that keep their own copy could drift from what the rest of the code actually uses. Turning it into a Sub makes datapath the single source of truth.

The catch is that any caller that assigns or uses the result will no longer compile. I need to search the test project for uses of newdatafolder and switch them to read datapath instead. The body otherwise stays as it is. A test should check that after the call, datapath names an existing folder containing iobserver.db, and that mastercloseflag is False.